The QUAVANIA special-directories class stops compiling alongside the current cleanup of the installer projects. The logging-directory status enum gets a shorter name for its "not yet determined" member, and the bare `Registry` reference becomes ambiguous. QUAVANIA should build again and behave exactly as it does now, in line with JALDANIA and the other installer classes.

Right now the class initialises its public `LoggingDirStatus` field to `LoggingDirStatus.UnknownLoggingDirStatus`. `GetLoggingDirectory` checks against that value to decide whether to return the buffered `loggingDir`, so creation is tried only once and a failed result, including a stored null, is kept. `UpdateInstallDirectoryRegKey` opens `SOFTWARE\TordeRio\Dix` writable through the bare name `Registry.LocalMachine`. The enum member is being shortened to `Unknown`, so both references to the old name stop compiling. The bare `Registry` probably now clashes with another `Registry` name that the reworked usings bring into reach. `TordeRio.Dix.Tools.Installer.Registry` is one likely candidate, but I still need to check that.

I'll switch both status references to `Unknown` and write `Microsoft.Win32.Registry` out in full at the call site. A file-level alias would also work, but qualifying the single use is smaller and matches JALDANIA, the SQL instance lookup and the custom uninstall code. The semantics don't change: the same key path, writable access, and the early exit on a null key. Any remaining references to the old member name elsewhere still need a search. A test should check that the status starts as Unknown, that a second call returns the stored value, null included, without retrying, and that a missing HKLM key means nothing is written.